The vertical-align layout and the centred variant in the other GUI class carry the same loop for placing visible children one under another, centred horizontally. Having two copies invites drift. The duplication should go, and placement in both layouts must stay exactly as it is now.

Today AAlignVertical.resize walks mFrame.childs from y = 0. It skips invisible widgets and centres each visible one at (contentWidth - width) / 2. It then moves y down by the widget's height plus cSpace. The other layout class runs the same loop, but it starts at (contentHeight - total) / 2 and steps by its own space. Only the starting y and the gap differ. So I pull the loop into an internal static helper on AAlignVertical that takes the frame, the start y and the spacing. resize calls it with 0 and cSpace, and the centred layout calls it with its computed offset and space. I use a static helper instead of a base class because the two classes share nothing else, and a free function keeps them loosely coupled. Making it internal keeps the helper inside the assembly.

Behaviour has to stay the same. Invisible children still take no slot, and the gap is still added after every visible widget, including the last one. The centred layout still sets mFrame.height before it places children when mResizeFrame is set, so the contentHeight read for the starting y stays the same. A test should check the child positions in both layouts, with a hidden child among them, against the values the current code gives.